The public property that reports the step between the first two frequencies in the list is misspelled as `FreqencyIncreasement`. Anyone reading or calling the API has to type the awkward, misspelled name, and it looks unprofessional. The property should be spelled correctly as `FrequencyIncrement`, since callers will refer to it by that name. Its behaviour should not change.

The property `FreqencyIncreasement` returns the step between the first two items in list order. Per its doc comment, that is 0.5 for 840.25 then 840.75, -0.5 for the reverse order, and 0 when there are fewer than two items. The name drops the "u" in Frequency and uses "Increasement" where "Increment" is meant. Inside this file the property is read once, where it is passed into `CreateNewList` to rebuild `_frequencyList`. The private helper `CreateNewList` carries the same misspelling in its parameter `freqencyIncreasement`, which it forwards to `UHFFrequencyList.createFrequencyList` for the USER_DEFINED profile.

I'm fixing the spelling everywhere it occurs here: the public property, its one use, and the helper's parameter along with the place it is forwarded. That keeps the naming consistent. The getter body and the doc comment stay as they are, so behaviour is unchanged. Because the property is public, any outside callers or bindings that use the old name will break. The rest of the project probably needs a search for `FreqencyIncreasement`, including any designer or data-binding strings that the compiler won't catch. I'm choosing a plain rename over an obsolete alias because the goal is one clear name. A test should check that `FrequencyIncrement` still gives 0.5, -0.5 and 0 for the three cases the doc comment describes.